Procedural 2D meshes such as the square arch always fill their vertex colors with hard-coded white when vertex color generation is on. Users want these meshes to start from a configurable default vertex color instead, so they can tint them without editing mesh data afterwards.

In ProceduralMesh2DArchSquare, when IsGeneratingVertexColors is set, both the main update path and the early-return path fill Mesh.colors through ColorUtilities.CreateColorArray with Color.white for every entry in _vertices. Those are the only places in this class that produce colors, and both ignore any user preference. The fix is to pass DefaultVertexColor, which probably lives on ProceduralMesh2DBase, so every derived mesh reads the same setting. Putting the value on the base class is better than adding a color field to each mesh type, which would duplicate the option.

The same hard-coded white shows up in ProceduralMesh2DRingCutout and ProceduralMesh2DRandomTriangle, so those need the same swap. Other ProceduralMesh2DBase subclasses still need a check. The array length stays _vertices.Length, so the size does not change. A test should set DefaultVertexColor to something other than white, turn on vertex color generation, and assert that every entry in Mesh.colors matches. The test should hit both the early-return branch and the normal UpdateMesh branch.